When a WelsaRix base-unit line carries a trailing 3D model reference, such as ", 3d cabinet.3ds", that reference has to appear again, unchanged, when the record is written back. Otherwise saving an imported unit silently loses or alters its 3D model link.

The only change is a new test. In it, the existing helpers FromBaseUnitLines, Call(..., "GetAllRecords") and CodeLine parse a single base-unit line and produce the code line for the one resulting record. The input has a code "B700", a width "1000", a quoted title, and a trailing "3d cabinet.3ds" property. Nothing checks yet that this trailing 3d property survives the round trip. Probably the writer either drops it or rebuilds it in a normalised form. Either way, the guarantee is not stated anywhere.

I keep the assertion narrow. EndsWith on ", 3d cabinet.3ds" checks that the property appears at the end, exactly as written, with the same comma-space separator and the file name kept. It does not fix how the title or the other fields get serialised. If this test fails, the writer code still needs a look, but the test itself is the whole of this change.